The command-line parser mishandles switches written with a doubled prefix such as "--x". The second token gets treated as the start of a new switch, so the chunk for that switch comes out wrong. A doubled prefix should be read as part of the switch, and ordinary single-token switches should split exactly as they do now.

Today the loop looks for the next switch in toParse.Substring(1). It skips exactly one character, on the assumption that the current switch starts with a single token. The returned index is one short of the real position in toParse, and the Trim absorbs the whitespace that comes before the next token. With "--x", the search starts at the second "-" and finds it at index 0. The cut then becomes toParse.Substring(0, 0), an empty chunk, instead of "--x" plus its argument.

My fix counts how many leading switchTokens the text has, using the length difference from TrimStart. I start the search after all of them, then add lead - 1 to the result. This keeps the existing "one short" convention, so the Substring/Trim logic stays untouched. When lead is 1 the adjustment is zero, and single-token switches behave exactly as before. This probably relies on toParse always starting with a token. The sibling parsers use the same Substring(1) pattern and need the identical fix.

Tests should cover three cases:
- "--x a -y b" gives "--x a" as the first chunk.
- "-wapp a.wapp -sb b.sr" still gives "-wapp a.wapp".
- A string made only of tokens does not break.